While walking across an island at normal pace, the player can reach the next terrain cell before its ground exists. The streamer builds the cells within reach in no useful order, so the cell the walker is heading into may come last. The player then drops or stands on air. What is wanted is that a walking player stays on solid, drawn ground the whole way, with the cell in their path built first. The world test suite should also be brought back in line with how the game behaves now: the admin panel, the sun and moon light, taming, the log wording and chests.json.

The streamer fills every cell within reach of a focus, and nothing favours the one the walker is moving toward. North of the spawn, that cell's edge is 9 m ahead. A player walking at 5 m/s covers that in under two seconds, while the ground is built on worker threads in real time. If the cell ahead waits behind its neighbours, its collider can arrive after the player's feet do. I want two tests for this. The first is an end-to-end one: the host starts, the player stands at the temple and holds W for 8 s northward. It counts the frames spent on the island's ground, asks for more than 90% of them, and fails unless the player goes 30 m north, or if they drop 10 m. It also checks that the cell underneath has vertices in both its collider mesh and its render mesh. For that I need a helper that raycasts down and returns the island's MeshCollider.

The second test is a unit test of the ordering itself. It uses a terrain field that returns only air and records, in order, which cell each fill job starts on, rounding origin plus one spacing down to 64 m cells. A walker at z = 49.5 moves north in half-metre steps. Between streamer updates the test sleeps so the started jobs can finish. The cell under the walker must come first, and the cell north of it must come within the next few starts, at index 1 to 3, ahead of the other cells around it. Pinning an exact index would break whenever equal-priority cells are ordered differently. A range still proves that the cell ahead is preferred.

Several older tests also fail for reasons that have nothing to do with terrain. The admin panel locks input while it is open. After Travel or the weather buttons, later key presses are dropped. I'll give World a Close that clicks "Close (F8 or Esc)" and waits until LocalPlayer.InputLocked clears. Travel and the weather test will call it. The start-up waits will also require the input to be unlocked, and scene reset clears the lock and the chart's find timer. The weather test currently checks the admin label first and reads Rain right after. Rain ramps up, so the test should wait for Rain ≥ 1 and then check the label.

The lighting assertions are stale. A single light now follows the moon by night, tinted, and the sun by day, white and high. The check should compare the two states rather than test a fixed lux figure: not white at midnight, white at noon, brighter than at night, and forward.y below −0.5.

Taming changed too. An unbaited fox stays in its den while a player is within 4 m, and bait goes to the nearest animal first. The fox therefore moves to 3 m away, and the test waits 9 s so the hound can back off to 7 m. It checks that the fox is hidden, then expects the fox tamed with berries before the hound with cooked meat, with T held for longer.

Smaller fixes. The recycling station position becomes a distance check within 0.01 m, because the float sum need not match exactly. The wildlife count assertion compares a list with its own projection, so it can go. chests.json can hold more than one island, so I split it on the island key and count spots only in the "Island 0" section. The gather log now lowercases item names. The spawner's deer may need more than one frame to despawn, so the test waits up to a second for them.